Two gaps in the game. After the intro cinematic ends, the level 0 mission goals are built but never shown. The game keeps running instead of pausing until the player confirms. Also, a scripted "click NAME X Z" moves the mouse but never tells the clicked object where it was hit, so point-dependent clicks (like on the mat) can't be exercised.

In Mundo_Juego, once the cinematic finishes, mensaje_inicio(0) fills objetivos with the intro goals, and that is all it does. The existing test can only check that Mundo.objetivos starts with "This is your antqueen", because nothing puts the text on screen. I'll call Mostrar_Objetivos with Simpant.instance.fase and objetivos right after mensaje_inicio. I'm assuming it activates Canvas-Mision and sets Time.timeScale to 0, and that BtnMisionOK closes it and restores 1. I still need to confirm that. The test should then assert on the screen text and the timescale, click BtnMisionOK, and check that the canvas is gone and time runs again.

In Juego.Orden, "click" parses trailing x and z only for MouseOver. Engine.Click gets just the name, so the click lands without a point. I'll build a Vector3 at (x, 0, z), null when no coordinates are given, and pass it to Engine.Click. Engine.Click therefore needs a new optional parameter. In FaseTests, "click oMat 64 62" should return "" and leave the oMat texts as V then X.